Several local variable and handler names in the core application code and the dev console commands are misleading. In the configure dispatch a variable is called readyEvent although it holds a CONFIGURE event. The fatal-error event is called retainfErrorEvent, and the dictionary built by Hash is called retainDict. In the console commands, the handler for editor.default_editor_level is named default_default_editor_level, a value assigned to xpStarProgress is called newXP, and an email argument is called inputParams. These names make the code harder to read and review. Rename them to match what they hold, and change no behaviour.

I'm only renaming here. In CoreApplication, the loop that drains m_OnConfigure builds a CoreFrameworkEvent with CoreFrameworkEvent.CONFIGURE, yet the local is readyEvent. That suggests it was copied from a ready-dispatch loop, and it misleads anyone comparing the two paths. I'll call it configureEvent. fireOnFatalErrorEvent builds a CoreFrameworkErrorEvent named retainfErrorEvent. The "retainf" prefix has no clear meaning, so errorEvent is enough. Hash builds a dictionary called retainDict, and naming it hash matches the method and what it returns.

The same problem is in the dev console commands. The method registered for "editor.default_editor_level" is default_default_editor_level. It should follow the category_command pattern the other handlers use, such as perk_addPerk and player_save, so it becomes editor_default_editor_level. I have to change the AddCommand registration and the method declaration together, or the build breaks. The xp command parses into newXP but assigns the value to xpStarProgress, so newStars describes it better. dev_linkIdent reads args[1] into inputParams, but the value is logged and tracked as an email, so email is the honest name.

I'm keeping the scope to locals and one private handler and leaving the logic alone. A few oddities appear in the comments. Hash returns null on an odd argument count, and it throws on a non-string or repeated key. The editor level is stored with SetString but read with GetInt. The fatal-error loop removes each handler from the list as it runs it. These are separate matters and I'm not touching them in a rename. The renamed locals are all local scope, so nothing outside can reference them. The handler is the one exception. It is passed by reference to AddCommand, so I'll search the project for any other uses of default_default_editor_level, including reflection or string-based lookups, before I finish. The console command string itself stays "editor.default_editor_level", so anyone typing it sees no difference.

For checking, the main thing is that everything still compiles and behaves the same. A test of Hash should confirm that Hash("a", 1, "b", 2) still gives a dictionary with a mapped to 1 and b to 2, and that an odd argument count still returns null. Running the configure and fatal-error dispatch should show handlers still receiving an event of the right type with its fields filled in. The console command "editor.default_editor_level" should still reach its handler after the rename.